The field on MainWindow that holds the current quiet scope is named fvM, which tells a reader nothing. It is checked in several places: saving, recovery, situation-map download and error reporting. It should carry a name that says what it holds, so these guards read clearly.

The window holds the active QuietScope in a field called fvM. BeginQuietScope sets it to a new scope that keeps the one it replaces. Disposing a scope restores the outer one only if the field still points at that scope. Error reporting keeps the first error in the scope instead of showing a dialog. Several paths skip prompts while the field is non-null: the Dalrodor copy suggestion in SuggestDalrodorCopyAsync, backup recovery, and the sheet-frame requirement for situation maps. The comments repeat the unclear name, so a reader has to trace where it is assigned to learn that it means "inside a quiet scope".

I am renaming it to _quietScope and updating every reference and comment. This is a pure rename with no change in behaviour. I prefer it to adding a wrapper property such as IsQuiet, because the error path needs the scope object itself and not a bool. Every use across the partial class files has to be caught, including the declaration, which probably sits in another file. The compiler will flag any use I miss. Existing tests of nested scope unwinding and first-error retention should pass unchanged.